The client's main window has no automated tests. Tests should drive it against a fake game server: loading a map and entities, moving the own player with keys, and sending chat. Right now they cannot read the rendered meshes or trigger key and chat handling. Also, when the window opens, a movement key may be taken as chat input. Movement should work until the user clicks into the chat box.

The window keeps its drawn state in the private arrays cellMeshes and entityMeshes. Chat goes through the private sendChatInput, and keys go through the private DefaultGui_KeyDown. DefaultGui_KeyDown first checks chatInput.Focused and only treats a key as movement when the chat box has no focus. The constructor never picks an initial focus, so probably the chat box gets it at start. Then W or the other keys would be typed as chat instead of sending "ask:mv:up".

I will set ActiveControl to infoList in the constructor, before CreateHandle, so the window starts with focus off the chat input. For the tests, I will make the two mesh arrays and the two methods internal, the same way mapBox already is. I prefer that to reflection or adding public API, since the test project calls them by name. I still need to check that the test assembly is declared as a friend of this one.

A test should load a small map with the own player and fire W through DefaultGui_KeyDown without focusing anything. It should then expect "ask:mv:up" on the server and see the entity mesh move after an update. It should also check that a blank chat message sends nothing.